The `SerialBatcher` class serializes every command operation on a private lock object named `_one`. The name says nothing about what the object guards, so anyone reading or extending the batcher has to work out its purpose from how it is used. The field should get a name that plainly says it protects command preparation, execution and cleanup. Every method's behaviour and locking scope must stay exactly the same.

`SerialBatcher` extends `NonBatchingBatcher` and wraps each command-related member in `lock (_one)`. That covers the explicit `IBatcher` implementations of `PrepareCommand`, `PrepareQueryCommand`, `ExecuteNonQuery`, `CloseCommand` and `CloseReader`, and the overrides `ExecuteReader` and `AddToBatch`. `ExecuteReader` also calls `ReadIntoMemory` on the reader inside the same lock when it is an `NHybridDataReader`. The work is correct, but the name `_one` doesn't say what it guards. It could be taken for a counter or a placeholder, and a future contributor might add a second lock next to it instead of reusing it. I'm renaming the field to `_commandLock`, since every use guards a command or reader operation against the shared connection.

This is a pure rename of a private field, so no callers outside the class are affected. I'll replace every `lock (_one)` in the file, including any in the part of the class between `CloseReader` and `AddToBatch`, which I still need to check. The compiler will catch any use I miss, because the old name will no longer exist. I'm not widening or narrowing any lock, not merging it with another object, and not changing the field to static or to a dedicated lock type. Any of those would change behaviour, and this task is only about the name. No new test is needed. Any existing tests that exercise concurrent use of the batcher should still pass unchanged, because the locking behaviour is the same.